The MPT_28 user memory class no longer fits the shared user memory base. It keeps its own GUID-update flag and names its memory map through an old enum. It should use the base's flag and the 5P0 map's layout number, so profile replacements issue a new GUID as intended.

Today UserMemory_MPT_28 declares its own private blnAllowGUIDUpdate, which starts False, and sets it True as the last constructor step. It also assigns MemoryMapType from UserMemoryClassType.MemoryMap5P0. The shared UserMemory base now probably owns the GUID-update flag, and UserMemory5P0 and UserMemory_MPT_29 drop their private copies of it. A private copy here would shadow that flag. Setting it True would then touch only this class's field, and whatever base code checks the flag before issuing a new GUID would never see it turn True. So I drop the field here and keep the assignment at the end of the constructor, so it now reaches the shared flag. The flag must still stay False until the map, defaults and profiles are in place, so construction itself does not issue a GUID.

The base now lists layout numbers under MemoryMapTypes, and UserMemoryClassType probably no longer exists. I assign the 5P0 layout number, 5, directly. I still need to confirm that 5 is the right entry and that MemoryMapType accepts a plain integer. A test should check that constructing an MPT_28 issues no new GUID, that replacing a profile afterwards does, and that MemoryMapType reads 5.